The code in this GUI library casts values to types they already have. The list of controls built for receiving data wraps every button, menu item, combo box and label in a `(Component)` cast, and the remove-task handler casts `jg.JobGroup` to `JobGroupEntity`. These casts clutter the code and trigger redundant-cast warnings. The wanted outcome is the same behaviour with the pointless casts gone.

The collection initializer for `receiveData` is a `List<Component>`, and every entry in it is probably a WinForms control or menu item, which already derives from `Component`. An implicit upcast is enough, so the explicit `(Component)` on each element adds nothing. I should still check each name, including `miSeparator`, `menuItem2` and `label4`, to confirm it is a `Component` subtype. Otherwise dropping its cast would fail to compile rather than change behaviour. In the remove-task handler, `parent` is declared as `JobGroupEntity` and assigned from `jg.JobGroup`. That property probably already returns `JobGroupEntity`, which would make the `as` cast redundant. I need to confirm that before removing it, because if the property returned a base type, `as` would silently produce null on a mismatch.

I'll leave the `source[index] as JobGroupItemEntity` cast alone. That one narrows from the binding source's element type, so it is not redundant. This is a cleanup, not a fix. A test should only show that the build succeeds without redundant-cast warnings and that enabling the controls and removing a task behave as before.